In the interceptor shot targeting, the smart bomb case is written as a multi-line block with an extra local copy of the loop variable. The other hostile types use one line each. It should be tidied to match them, with targeting behaving exactly as before.

For each active McSmartBomb, the current code copies `b` into a local `bomb`. It then passes `AddPredicted` a lambda that predicts straight-line motion as the bomb's current position plus `Velocity * t`, along with its `HitRadius` and position. That copy is the old guard against every closure sharing one loop variable. Since C# 5, though, a `foreach` iteration variable is scoped to each iteration, so capturing `b` directly gives each lambda its own bomb. The copy only adds noise. I could give smart bombs a prediction method like the ones carriers and ground attackers use. For now I keep the inline lambda, which keeps this edit local and purely cosmetic.

Behaviour should not change. Both forms read `transform.position` and `Velocity` when the lambda is invoked, not when it is created, and the null check and the other arguments stay the same. I still need to confirm that the project compiles with a C# version that has per-iteration `foreach` scoping. A useful test places two smart bombs with different velocities and checks that each prediction follows its own bomb, not the last one in the loop.